When none of an approval step's participant schemes has a condition that holds, the step is skipped without any error if "jump when no receiver" is switched on. The workflow test simulation does the same. It should always fail with "没有符合条件的参与人方案。" so that a missing or broken scheme is reported instead of being passed over.

Today `ThrowException` first checks `JumpNoReceiver`. If it is set and `GetValue(ctx)` is true, it returns quietly. Only otherwise does it raise `WFNoMemberException` with the no-member message. So when no scheme matches and jumping is on, the caller goes on with an empty participant set. That mixes up two cases. One is a scheme that matches but resolves to nobody, which is probably where the auto-jump belongs. The other is no scheme matching at all, which is a configuration fault. I will make `ThrowException` throw every time, with the message loaded once into a local. I am not moving the jump check somewhere nearby, because this method should mean only "no applicable scheme".

The WFTest simulator has a copy of this method with the same guard. I will change it the same way so simulation and runtime agree. The no-receiver jump path for a matched scheme with no members still needs a look, to confirm it does not depend on this early return. Any caller that relied on `ThrowException` returning also needs checking. A test should run a step that has `JumpNoReceiver` true and no matching scheme, and expect `WFNoMemberException` with that message.